Loading a transfer order with its related data gives wrong or empty results. When ParentPO, RootPO or OriginPO is requested, each lookup overwrites OtherPO, and the property that was asked for stays null. The invoice, entries, entry details, receipt entries, invoice entries and charges come back empty, because the parameter names passed to the queries do not match what those queries expect. Search by order number has the same mismatch. Both the sync and async load paths need to fill every requested relation correctly, and the order-number search needs to return its matches.

The sync and async loaders switch on each requested RelatedTransferOrder value. The ParentPO, RootPO and OriginPO branches all fetch the right TransferOrderModel by the right id. Each one then assigns the result to OtherPO. A caller who asks for ParentPO gets ParentPO left null. If several of these are requested together, OtherPO ends up holding whichever ran last. This looks like a copy-paste slip from the OtherPO case, so the fix is to assign each result to its own property on both paths.

The remaining failures share one cause. Dapper binds parameters by the property names of the anonymous object, and several objects use names that probably do not match the placeholders in the SQL constants. GetOrderInvoiceQuery gets mTransferOrderID, the entry and entry-detail queries get TransferOrderID, and the receipt-entry, invoice-entry and charges queries get mTransferOrderID. The order-number search and the store, supplier and currency lookups inside it pass Criteria. I still need to check each constant, but the names the SQL probably uses are ID, PurchaseOrderID, RmsID and PONumber. A placeholder with no matching property leaves the query with no usable value for it, which fits the empty results. I'll rename the anonymous properties to match.

I could rewrite the SQL constants to use the domain names instead. I'd rather not. The queries are probably written against the legacy schema's naming, other callers may share them, and the parameter objects are the local, low-risk fix. The constants do need a quick look to confirm the names, since the whole fix depends on them.

There is a side effect in the entries query. The column is PurchaseOrderID, but the model property is TransferOrderID, and Dapper maps columns onto properties by name. So entries would come back with TransferOrderID unset. The map lambda already sets PODOrderEntry on each entry, so I'll also set entry.TransferOrderID = id there, on both paths. That is cheaper than aliasing in SQL. I'll add a comment in the sync path so nobody removes the assignment as redundant. Everything downstream stays as it is: the flattening of PODOrderEntries from the entries, the PaymentTerm handling when PODOrder is null, and the SupplierDiscounts lookup by SupplierID.

Edge cases. If ParentPOId, RootPOId or OriginPOId points at nothing, the property should stay null and OtherPO should be left alone. The invoice still takes FirstOrDefault, so a missing invoice stays null. In the order-number search, the "Split" splitOn stays, and the store, supplier and currency lookups keep their Count > 0 guards, so a number with no matches still leaves those properties unset.

Tests should load an order with ParentPO, RootPO, OriginPO and OtherPO requested together. They should check that each property holds its own order and that OtherPO is not overwritten. For each child relation, seed rows and confirm non-empty results. For entries, also check that every entry's TransferOrderID equals the loaded id. Cover both the sync and async paths, since both carry the same mistakes. Finally, search by a known order number and confirm the order plus its store, supplier and currency come back.